The cursor microgame tests have no coverage of the Inspect microgame. I want a test showing that when the message asks for the ring, the player can win by holding the click and turning the hand model until the ring's sparkle faces the magnifier. The test should also confirm that the hand is the model shown.

The Inspect microgame is now set up in the harness with two clues. The vase, with its sparkle pivot above it, is used when there is no message. The hand, with its pivot off to the right, is used when MicroGameMessage is "ring". Nothing in CursorMicrogames2Tests drives it yet. The default vase case is probably the easy one, so I want the test to cover the message path. I set MicroGameMessage to "ring" before calling Play, then clear it straight after so later tests don't inherit it. Clearing it right away assumes the clue is picked during setup, which is worth checking in MG_Inspect.

For the input, I hold Mouse Click and step once so the press registers. Then I set a small negative Mouse Horizontal so the pivot keeps turning until the sparkle comes round to the magnifier. I have not worked out the direction or how many seconds it takes to line up. That needs a trial run, and if it doesn't line up I should adjust the sign or size of the axis value before changing the RunUntilOver(4) budget. The test checks two things: that the game ends Won, and that the "Hand" object is active. The second check shows the message picked the ring clue and not the vase.